The lists of target root directories to add and remove for an architecture only work when every architecture-sensitive root is the concrete `TargetRootDirectory` class. Any other implementation fails at runtime. They should work against the interfaces alone, without that assumption.

Today `TargetsToAdd` and `TargetsToRemove` filter `Mapper.RootDirectories` with `OfType<IArchitectureSensitive>()` and pick roots by `IsVisibleOn64Bit` and `IsVisibleOnAnyCpu`. They then call `Cast<TargetRootDirectory>()` to return an `IEnumerable<ITargetRootDirectory>`. That cast is stronger than needed. Nothing about the property type requires the concrete class. An `IArchitectureSensitive` root that implements `ITargetRootDirectory` without deriving from `TargetRootDirectory`, such as a test double, would throw an `InvalidCastException` while the sequence is enumerated. I want to drop the cast and let the filtered sequence be the result.

That only compiles if `IArchitectureSensitive` is itself an `ITargetRootDirectory`, so `IEnumerable` covariance can do the conversion. I need to check that interface and add the base interface if it is missing. `OfType<ITargetRootDirectory>()` would also work, but it would quietly drop items that the caller expects. Tests should pin down which roots land in each list from the two flags. They should also check that a mock architecture-sensitive root that is not a `TargetRootDirectory` comes through without throwing.